The invoicing-clerk list form misbehaves in three ways. If the server reply lists the same Uid twice, loading the list throws instead of showing it. Clicking a bind or unbind button acts on the wrong clerk once the grid is sorted differently from the table, or after an earlier unbind has dropped a row. The add-clerk dialog is never released after it closes. The list should load even when the reply has duplicates. A button click should always change and remove the clerk on the row that was clicked. Each opened dialog's resources should be freed.

Today the load loop builds dataList keyed by Uid and calls Add. A reply that repeats a Uid makes Add throw and breaks the whole load. I would rather keep a working list than fail. Indexer assignment lets the later entry win, and the comment should say so. Skipping duplicates with ContainsKey would also avoid the throw. The last-wins choice is simpler and matches what a fresh reply most likely intends.

The cell-click handler takes e.RowIndex as an index into dataTableKpr.Rows. That only works while the grid shows rows in table order. Sorting the grid breaks it, and so can an earlier RemoveAt, depending on how the view and the table line up. When that happens the wrong Uid goes to the server, and the status text and the removal land on another clerk. The grid row knows its source. DataBoundItem on the clicked grid row is a DataRowView, and its Row is the exact DataRow. I read the Uid from that row, write columns 2 and 3 on it, and remove it with Rows.Remove(row) rather than by position. This assumes the grid is bound through a DataView of dataTableKpr, which seems to be the case. The cast would throw if the binding were ever different, so the binding setup is worth a check. The dataList lookups by uid stay as they are, and unbinding still drops the entry from both dataList and the table.

The BdKprAddForm is shown modally and never disposed. Calling ShowDialog does not dispose a form, so I dispose it after it returns. The result is still ignored, and LoadDataKpr(true) still reloads. A using block would also do. An explicit Dispose before the reload keeps the flow clear.

Tests should cover three cases. A reply with a repeated Uid loads, and the row holds the last data. Clicking after sorting the grid by another column updates and removes the clicked clerk and leaves the others alone. Unbinding one clerk and then clicking the row below it still targets the right Uid.